The finance test class has grown noisy. Some tests build state they don't need. Some assert details that have nothing to do with the behaviour under test. Some check a collection piece by piece instead of as a whole. The daily-sales check only looks at two of the seven days and the count, so a wrong value on any other day would go unnoticed. The backup tests also assert incidental things like the export's return value and whether a restore file is absent. I want these tests trimmed so each one says exactly what it verifies, more compactly and more completely.

The dashboard test currently checks `Ventes7Jours` in three separate assertions: the count is 7, index 6 is today with 1190, and index 3 is three days earlier with 595. Nothing checks the other five days, their dates, or that they are zero. I can replace all three with one sequence comparison. I build the expected list from `Enumerable.Range(-6, 7)`, which gives offsets -6 through 0, so index 6 is today and index 3 is -3. Each offset maps to `(j.AddDays(i), amount)`, where the amount is 1190 for today, 595 for -3 and 0 otherwise. I compare that against `d.Ventes7Jours.Select(v => (v.Jour, v.Montant))`. The length, ordering, dates and zero days are then all pinned by one statement. The bare `0` in the ternary unifies with the decimal literals, so the tuple types line up with the projected ones.

The salary validation test adds an employee "Ali" and then reads the monthly summary only to get an id to pass to `EnregistrerVersementAsync` with an amount of 0. The point of that assertion is that a zero payment is refused. Passing a literal id of 1 drops the setup. The thing I still need to look at is the order of checks inside `EnregistrerVersementAsync`. If it looks up the employee before validating the amount, an unknown id would probably also raise `InvalidOperationException`, and the test would pass for the wrong reason. I'll confirm the amount is validated first before relying on this.

In the backup round-trip test, `Assert.Equal(zip, await service.ExporterAsync(zip))` checks the returned path. That is not what the test is about: the round trip is export, delete the photo, prepare and apply the restore, then verify the data comes back. I'll just await the export. Whether the returned path matters elsewhere is a question for its own test, if anyone needs it.

The invalid-archive test ends by asserting that `ObdatixPaths.CheminRestauration` does not exist. That path is probably process-wide state touched by the round-trip test too. An assertion on it couples this test to whatever ran before, and may flake if tests in the class run in an unexpected order. The two `Assert.Throws` calls already express the contract that a zip without a database and a non-zip file are rejected, so I'll drop the file check.

Two comments also need work. The summary on the `BalleAsync` helper claims a single roll of 8 m on the colour "Rouge". The fixture's point is actually 8 m remaining plus a removed roll that must not count, so I'll say that briefly. The comment on the balance assertion repeats what the tuple already shows; I'll shorten it to the essentials: receivables of 1190 and 595, and stock of 8 m at 60.

No production code changes. The behaviour these tests should keep pinning is this: a zero salary payment is refused, the seven-day sales series is complete and correctly dated with zeros on empty days, the restore round trip recovers the data, and bad archives are rejected.